The find-and-replace types have names that say nothing about their purpose. The manager is called InterpreterVisitor, the RichTextBox adapter is CreatorService, and a global alias papers over the gap. Readers can't tell what these classes do. Give them descriptive names so the INI editor's search code is understandable.

In the INI editor dialog, the field _FindReplace is declared as InterpreterVisitor. Its CurrentEditor is a CreatorService wrapping Text_edt. The class comments already describe these as the find/replace manager and a RichTextBox adapter for IEditor, and a global using exists only to let some code say FindReplaceMgr. I'm renaming the types to match their roles: InterpreterVisitor becomes FindReplaceMgr, CreatorService becomes RichTextBoxAdapter, and the converters become SearchScopeToInt and IEditorConverter. Once the real class carries the name, the alias has to go, or it would point at InterpreterVisitor, which no longer exists.

In this dialog the change is just the field type and the adapter constructor. The command bindings stay the same. Other places also need updating: the SetterComparator references in the main window, the SearchScope cast in the converter, the doc comments, and probably any XAML that names the converters or types. Behaviour must not change. A build plus a quick F3 / Shift+F3 and Find check in the editor should confirm it.